The BrokeragePlusV2 window code carries using directives and aliases that point at namespaces this code probably no longer has, or that repeat imports already present. These break or clutter the build. The file should compile cleanly with only the imports it actually uses, and behave exactly as it does today.

The file imports bare namespaces such as SnapComponent, RoundedCorners, TIProSupport, ServerConnection and TIProExtensions. It also defines aliases for Account, OrderType, MessageBox, InputBindings and TradeDatasetExtractor. The real types probably live under CyleNia-prefixed namespaces now, so these bare names likely fail to resolve and stop the project from compiling. Some aliases are simply redundant. TradeDatasetExtractor points into CyleNia.MiscSupport, which is already imported whole. InputBindings points into System.Windows.Input, which is also imported. Other files in the solution have the same kind of stale imports, so I'm tidying this one along with them rather than adding shim namespaces to keep the old names alive.

Dropping aliases can change how names resolve, so I need to check a few things before removing them. Any unqualified MessageBox, Account or OrderType in this file must still resolve to the intended type without ambiguity. InputBindings must not clash with another imported name. Nothing should change at runtime. The test is that the project builds without unresolved or ambiguous references, and that the window's dialogs and order types behave as before.